ClassificationPage no longer builds. Its selection predicates still refer to the selected-resource field as Y5xrA3Bisk, but the code that sets that field now calls it gyzysh_bt. The page's references to StringTable also appear to resolve to the wrong symbol. The page needs to compile again, and its record and uploader matching must keep using the currently selected resource.

Each of the six small predicates on this page, from IsSelectedRecord through IsSelectedKey, reads Y5xrA3Bisk. Three of them compare file.ID with its ID. The other three split its fbyh on '|' and compare the first piece with user.UserName. Elsewhere the grid's selection handler now assigns the selected ResourceItem to gyzysh_bt, so Y5xrA3Bisk no longer resolves. I could add a forwarding property under the old name. That would leave two names for one value, so I am pointing all six predicates at gyzysh_bt instead. Separately, StringTable is probably both a namespace and a type here. A using alias inside Silverlight.Views to global::StringTable.StringTable makes the short name bind to the type without my touching each call site.

The behaviour has to stay as it is. If fbyh contains no '|', the whole string is compared. A null selection or a null fbyh still throws. Another page now treats a resource's ID as long, so I still need to check that file.ID and gyzysh_bt.ID have matching types, or the == comparisons will not build. A test should confirm that a record with the same ID matches and one with a different ID does not. It should also confirm that only the user name before the first '|' matches.